In the friend/follow list dialog, flipping pages quickly can leave stale friend nodes on screen. Each page's response rebuilds the list, so earlier nodes stay visible but untracked. Only the most recently requested page should populate the list.

Today the page-loading code calls AjaxFriendController.FollowList.Action with a callback. That callback unconditionally assigns result.friends to mFriendDataList and replaces mFriendList with a fresh list before creating nodes. If the user taps the page arrows twice quickly, both responses arrive and both build nodes. The first batch keeps existing in the UI, but mFriendList no longer references it, so later cleanup never removes it. I have not confirmed that the responses can also come back out of order, but that would make it worse.

I'll keep a counter field, mListRequestId. I bump it before each request, capture the value in the closure, and return early when it no longer matches. This is simpler than trying to cancel the Ajax call, whose API I'd need to check. It is also less lossy than blocking the arrows while loading. The stale comment needs updating. A test should fire two page requests and resolve them in either order, then check that only the latest page's nodes exist.